Nothing in the tablet test suite covers the Settings flow on a tablet. A test should show that Settings opens as a fragment and uses the tablet two-pane layout, with the list of sections shown beside the chosen section's content. It should also check that the legal/Terms of Use section renders, and that signing out from Settings returns to the login screen without a crash.

The tablet tests today only exercise the home screen after sign-in. They check the ambient indicator description, the map camera and the first marker, and they assert that the transcript contains no "crash:". Nothing drives the Settings screen on a tablet, so a regression in its side-by-side layout or in sign-out from there would pass unnoticed. I'm adding a second fact that signs in as the agent, skips the welcome wizard, taps action_settings, taps Title:6, then taps settings_logout. The transcript is one string, and each command's screen dump follows a "\n> " prefix. Because of that, I split on that delimiter with Regex and choose screens by the command they start with, instead of searching the whole output. Searching the whole output would let text from another screen satisfy an assertion.

On the settings screen I assert that SettingsFragment is loaded and that the action bar title is "Settings". I use a regex to check that settingsScrollView holds a LinearLayout with the profile address field. Whitespace between dump lines may vary, so a regex fits better than a plain Contains. After Title:6, legalWebView should load a data:text/html URL that mentions Terms of Use. After logout, the second line of Device.Last must start with "== LoginActivity". The no-crash check stays.